In EditCellText and EditSeccorCell, the counter passed by reference to MoveToNextElement is named `pixel`. That name does not say what the value tracks, which makes these cell-walking loops hard to read and easy to misuse. Give it a name that reflects its role.

Both EditCellText and EditSeccorCell start an int at 0 and hand it by ref to HexCell.MoveToNextElement(true, ref ...) in the while condition that walks the cell's child elements. Nothing here draws or measures anything, so `pixel` misleads. The value is probably the nesting depth that MoveToNextElement updates as it descends into or climbs out of child elements. I'll rename it to `depth` in both methods. I'm not adding a comment or wrapping the loop in a helper, because a clearer name is enough and keeps the change small. EditSeccorCell also has a separate `counter` variable, which stays as it is.

This is a rename only. The starting value of 0, the `true` argument and the loop bodies stay the same, so behaviour cannot change. Since the variable is local, nothing outside these two methods needs updating, though I should check the loop bodies for any other uses of the old name. The existing behaviour of both methods on a sample cell should stay unchanged, and that is all a test needs to confirm.